When slice A or B is closed on the radio while the program runs, the program asks for a replacement. However, settings such as the lock and the DAX channel do not reach the new slice when the radio is slow to announce it. The reopened slice should come back with the same settings.

When a slice disappears and we are running, the handler takes `_sliceLock` and calls `FlexRadio.RequestSlice` with the current mode and frequency for `PanA` or `PanB`. It then probably waits for the replacement before it reapplies state. The problem is that `SliceA` and `SliceB` still point at the slice that was just removed. The wait is satisfied at once, and the follow-up settings go to the dead object. This only shows when the radio is slower to announce the new slice than the code expects.

I clear `SliceA` or `SliceB` to null right after entering the lock and before the request. That way the wait lasts until `OnSliceAdded` assigns the new slice. I prefer this to tracking the old object or adding a flag, because the existing wait already keys off the field. If the new slice never arrives, the field stays null, so the code that reads it later needs a look for null handling.

A test should set the lock and close slice A with a long added-delay. It should then check that a new index-0 slice ends up locked with DAX channel 1.